Two pieces of state leak from one call into the next. After a single popup has been dismissed during a suppressed project open, every later suppressed open also reports DialogSuppressed, even when no popup appeared. Separately, picking the default template for a frame rate outside the 24p, NTSC and PAL bands keeps whatever template the previous call chose, instead of falling back to the renderer's first template. Each open and each default refresh should reflect only its own situation.

The `dismissed` flag is set to true in the handler that sends A and Enter to close the popup. Nothing in this class ever clears it, so once it is true it stays true for every later open. In the same way, the frame-rate code assigns `defaultTemplate` only inside the 23–24, NTSC and exactly-25 branches, and then falls back only when the field is null. A leftover non-null template from an earlier call skips that fallback. Both bugs come from fields holding per-call results without being reset. I could make them locals, but `dismissed` is written from the watcher's event handler, so it has to stay a field. The cleanest fix is to reset each field at the start of the operation it belongs to. `dismissed` becomes false just before `StartWatching`, so the handler can only set it during this open's window. `defaultTemplate` becomes null before the frame-rate checks, so the existing null fallback applies whenever no band matches.

The tests should pin down both cases. One opens a project while a popup is showing and checks that suppressed is 1. It then makes a new project and opens again with nothing to dismiss, and checks that suppressed is still 1. The other sets the frame rate to 15 on a project that already had defaults, calls `RefreshDefaults`, and expects the renderer's first template ("NTSC DV").